Signing in with e-mail and password ignores the "remember me" box. When it is unticked, a successful online login is still saved as the remembered user, so the app keeps that person signed in next time against their wish. The choice made on the login screen should be honoured. Separately, the password-reminder call checks connectivity twice. If the network state changes in between, it reports a result that does not match what it actually did.

In the e-mail and password login path, `_chkSeSouvenirUtilisateurEnCours` is set from `__utilisateur.SeSouvenirChecke` before the async WCF call. The comment there admits that `GetUtilisateurByEmailEtMdpCompleted` overwrites it with true before saving. In the success branch of that handler, the field is forced to true, so every successful online login is cached as remembered. The fix is to drop that override and let the handler save with the value captured from the request. I keep the field as the carrier rather than reading the choice back from the reply. The `Utilisateur` coming back from the service probably does not carry the checkbox state, so it cannot tell the handler what the user picked. The same-file comment needs updating so it no longer describes the overwrite.

In the e-mail-sending method, `Connectivite.ConnexionInternetEtablie()` is called once to decide whether to subscribe to `EnvoiEmailCompleted` and call `EnvoiEmailAsync`. It is then called again for the return value. If connectivity flips between the two calls, the caller is told a request was sent when it wasn't, or the reverse. I read it once into a local and return that. The meaning stays "the request was sent", not "the e-mail was delivered".

A test should sign in with valid credentials and the box unticked, then check that `GetUtilisateurSeSouvenir()` returns null. The reverse case, with the box ticked, should still remember the user. The unknown-credentials path, marked by -1, should be unaffected.